Several fields and handlers in the gallery module have names that hide what they do. One boolean called "extended layout" actually records WebP support, and other names are vague or non-English. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

Right now the private field isExtendedLayout is set only when EnableWebpImages is "true" and the request's AcceptTypes include image/webp, or when ViewState["WebpSupported"] is "true". In the thumbnail path builder it decides whether to return a .png thumb path under the display type folder. Nothing about it concerns layout, so I'll rename it isWebpSupported. The public procitano flag is unclear, and a counter elsewhere is called SomeCounter. These appear to relate to idname generation, so I'll call them idnameGenerated and IdnameCounter. I'll also fix smaller names in other files: riga becomes role, intCurrentPageIndex (it holds a string) becomes strCurrentPageIndex, and GridView1_PageIndexChanged becomes gvTGPagination_PageIndexChanged.

The fields are shared across partial classes and markup, so every reference has to move at the same time. The callers I know of are the direct call in the paging code and the Mono-only call. I still need to check that no .ascx markup wires OnPageIndexChanged to the old handler name and that nothing outside reads procitano or SomeCounter. I'm keeping the ViewState key "WebpSupported" and "CUrrentPageIndex" as they are, so existing postbacks keep working. Behaviour should stay identical. A check should confirm the project builds and that WebP thumbnails and paging still work.